The desktop-saving test wipes XDG_DESKTOP_DIR when it finishes instead of putting back what was there. Now that the test run gives the program its own Desktop folder through that variable, later tests would fall back to the user's real Desktop. The test should leave the variable as it found it.

The test SavingWritesThePngOfTheChartAndTheCsvOfTheSamplesIntoTheDesktopFolderItCreates points XDG_DESKTOP_DIR at a fresh temp folder. In its finally block it sets the variable to null and then deletes the temp folder. That used to be harmless. Now the test environment setup sets XDG_DESKTOP_DIR once, to a Desktop folder under the run's own temp home, so Mono's DesktopDirectory and the dialogs never touch the user's files. Clearing the variable undoes that for every test that runs afterwards. Those tests would probably resolve the desktop to the real user's, which is what the setup was meant to prevent.

The fix is to read the variable at the start of the test and restore that exact value in the finally block. If the variable was unset before, the saved value is null, and restoring it gives the same result as today. I should probably look for other tests that clear XDG variables the same way. A useful check is that XDG_DESKTOP_DIR matches its earlier value once this test has finished.